Several trade view models, including the reference-quantity logic here, compare commodity type and sub-type against bare strings like "04" and "34". Nothing says what those codes mean, and the same literals are copied across many files. That makes the checks hard to read and easy to let drift apart. The same code values should be referred to by a meaningful shared name, with behaviour left exactly as it is.

Today this view model gets the Commodity for Order.Symbol and skips the reference-quantity calculation when m_strCommodityType equals "04". The comments say only that type "04" gets no reference quantity. Inside that branch, a sub-type of "34" sizes the quantity from the balance divided by a fixed 100 instead of by the price. The show/hide predicate below repeats the "04" comparison. The same pair of literals sits in several sibling trade view models, a gold ETF strategy view model and an EQD view model. I want them to share one definition so they cannot disagree. I'll compare against named constants on CATSBizBase: COM_TYPE_INDEX for "04" and COM_SUBTYPE_GZNHG for "34". CATSBizBase already provides GetCommodityMultiplier to these classes, so it is a natural home. The names say the type is an index and the sub-type is a bond-repo-style product, which the magic strings never did. I probably need to add these constants to CATSBizBase if they don't exist yet.

This only works if the constants hold exactly "04" and "34". Strings are compared by value, so behaviour is unchanged only when those values match. I'm leaving the existing comments that quote "04"/"34" alone. No logic changes, so the existing checks are enough. A quick test could still pin down that an index commodity gives no reference quantity. It could also confirm that the "34" case turns a balance of 25,050 with lot 10 into 250.